The page code no longer builds against the current runtime library. The pressure setup page, like several other pages, imports `CommJob` and `DtmContext` as if they were namespaces. It also compares service results against job-type and variable-status names that the library's enums probably no longer define. The pages need to compile again against the enums as they are now. Each result handler should react to a job type the communication layer really reports, and values the page changes itself should still be flagged as modified so they are sent to the device.

This file imports `ZALVAREN.EddDtmSuite.Runtime.DtmContext` and `ZALVAREN.EddDtmSuite.Runtime.CommJob` with plain using directives. Both are types, not namespaces, so the compiler rejects these directives. Nested members such as `DeviceLockStates` or `ServiceSuccess` are then only reachable through full qualification. The right fix is a `using static` import of each class, so its nested types come into scope. The same mistake appears in the other pages that change with this one, including an import of `InstanceVariables`. I want to fix it the same way everywhere rather than add full qualification at each use.

The larger problem is inside `ServiceCallback`. It compares `csr.JobType` against `CommJob.JobTypes` members named `DdReadDynValues`, `DdReadDevIdent`, `DdWriteMeasuringRange`, `DdWriteOffset`, `DdWriteCompensationValue` and `DdOffsetCorrectionBar`. None of these are probably still members of the enum. The status assignments use `InstanceDataStatusTypes.DtmStatus`, which probably no longer exists either. The enum now uses lower-camel names such as `dynamicValues`, `ident`, `uploadGuiNonSync`, `downloadGui`, `offsetCorrectionBarP3` and `validModified`. The sibling pages move to the same vocabulary, so I map each old name onto one of these rather than adding the old names back to the enum. Adding them back would hide the mismatch with what the communication layer actually sends.

Some mappings are straightforward. The dynamic-values read becomes `dynamicValues`, and the device-identification read becomes `ident`, which also restores `LockState`. The three offset variables that the correction result fills in get `validModified`. The surrounding comment says these variables are flagged as changed by the DTM so that `downloadRequired` sends them when leaving the page, and `validModified` is the closest remaining meaning. The write handlers are less clear-cut. For the measuring range I use `uploadGuiNonSync` and for the compensation value `downloadGui`, but I am inferring those from the names. Both need checking against the job types the service actually sends.

One edge case needs care. The offset-write branch and the offset-correction branch both end up testing `offsetCorrectionBarP3`. Both `if` blocks are independent, so one result would now run both: the one-second refresh timer path and the parsing of the ';'-separated value. That double handling is worth a deliberate look rather than leaving it to chance. The other page's probe-length handlers have a similar collision, where `probeLenCalculate` appears twice in one condition and again in a later branch. The parsing itself stays as it is: the first part goes to the customer offset, and a second part, if present, goes to `OffsetStaticPressure_Value`. So "0.12" still sets only the offset.

Other files have to move in step. The imports in the other GUI pages and the ProTrac page need the same fix. Their job-type comparisons, such as read/write, download, vapor calculate and data collect, and their status values, such as `invalidModified`, `defaultData` and `allDataLoaded`, need mapping as well. Any remaining reference to the old names elsewhere in the project still needs a search, because a missed one will either fail to build or silently never match.

A test should feed `ServiceCallback` a `CommServiceResult` for each job type the page handles. It should confirm that a dynamic-values result fills the pressure text boxes, or "---" when a value is missing, and that an ident result updates `LockState`. An offset-correction result with "0.12;0.03" should set both variables to `validModified` and set `downloadRequired`, while "0.12" should leave the static pressure untouched. The test should also record exactly which branches fire for `offsetCorrectionBarP3`, so the overlap is visible.